On the quote lines screen, closing or cancelling the reason box after choosing "mark as rejected" or "mark as DTQ" still stamps the ticked lines. Cancelling should leave every line as it was. Also, when a line has no internal notes, the reason entered for a rejection is lost. It should be kept, placed in front of the notes even when no notes were ever set.

Both handlers open frmSimpleTextInput with ShowDialog and ignore its result. They then loop over the ticked rows and run the UPDATE whatever the user did. So Cancel behaves like OK with an empty reason. The fix is to return straight away unless the dialog result is DialogResult.OK. I do that before the loop, so recCount and any message that follows are never reached. The rejected UPDATE builds Internal_Notes as the quoted reason plus a space, then "+ Internal_Notes". When that column is NULL, the whole sum is probably NULL on this server, and the reason disappears. Wrapping the column in ISNULL(Internal_Notes,'') keeps the concatenation in SQL and leaves the existing apostrophe doubling alone. Normalising the column in C# would only add an extra read per row. The DTQ UPDATE probably builds its notes in a similar way and still needs a look for the same NULL issue.

The test should tick a line and cancel both dialogs, then assert that no row in tblQuoteDetails has a non-empty Status. Before that it should set one line's Internal_Notes to NULL, and afterwards reject it with "Too dear". It should then assert the stored notes are exactly "Too dear " with the trailing space.